The connection-point setup in our COM event provider classes casts the result of each connection point lookup to the interface type it already has before storing it. The cast is repeated in every Init routine in this file and in several sibling files. It adds noise, suggests a runtime conversion that never happens, and makes readers wonder whether the lookup can return something else. I want the stored connection point taken straight from the lookup, with identical behaviour: same exceptions on failure, same field state, and same add and remove semantics for event handlers.

Each Init routine here builds an interface GUID from a byte table and calls FindConnectionPoint on m_ConnectionPointContainer with that GUID, writing the result into tempConnectionPoint. It then stores that value in m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and creates a new ArrayList for m_aEventSinkHelpers. The container's FindConnectionPoint probably declares its out parameter as that same IConnectionPoint, so tempConnectionPoint is probably already of that type. If so, the cast converts nothing. It is an identity conversion that reads as if a real one were needed.

That is the whole need: clarity, not a bug. A redundant interface cast invites the question of whether the lookup can hand back some other object that must be narrowed, and whether an InvalidCastException is possible there. Neither is true when the source type already matches. I want the assignment to say plainly that the looked-up point is what we keep. I'll check the local declarations in each Init to confirm the type before touching anything. If any tempConnectionPoint is declared as object, removing the cast would fail to compile, which is a useful guard rather than a silent change.

I considered leaving the cast in place and only adding a comment. That keeps the misleading shape and still leaves seven copies here plus more in other files. Changing the declared type of the field or the local is also possible, but it is a bigger change than the problem deserves. Dropping the cast at each assignment is the smallest edit that states the intent. So I apply it to every Init in this file and to the same assignment in the sibling event provider files, whatever their local is named (connectionPoint, point, pcc). That keeps the pattern uniform.

The edge cases are the failure paths. The existing comments say a failing HRESULT from the container is raised as an exception before any field is assigned, so the next add retries Init. That ordering does not move: the lookup still comes first, and the assignment and list creation still follow it. If the lookup ever yields null without throwing, a cast to an interface would have passed null through unchanged, so the direct assignment behaves the same way. The ArrayList is still created fresh on every Init, which the comments tie to the last remove dropping both fields.

A test should show that nothing observable changed. Attaching a handler on a fresh provider should set m_ConnectionPoint and an empty m_aEventSinkHelpers. A container whose FindConnectionPoint fails should throw and leave m_ConnectionPoint null, so a later add tries again. Removing the last handler and adding another should run Init again and create a new list. Beyond that, a clean build of all the touched files is the main check, since the change is purely about typing.